The settings form's load code declares an array that is never used, and its error-handling comment wrongly says error 91 means no configuration has been saved. Please remove the dead declaration and make the comment describe what actually happens, so maintainers are not misled.

In the configuration form's setup, after the database server items are added to cboServidorDB, there is a declaration of arrsettings(,) As String. Nothing appears to use it. I still need to confirm there are no references to it in the rest of the file before I delete it, so the form still compiles. In the Catch block, Case 91 does nothing and any other error shows its message and ends the application. The comment on Case 91 says error 91 means no configuration has been saved. That is misleading: GetSetting returns an empty string when a key is missing, so an empty store reads back as empty values and does not raise anything. Error 91 is an object-reference error, probably from objConexion.

I am only correcting the comment. I am not changing how Case 91 is handled, because tracking down why error 91 happens is a separate piece of work with its own risk. The new comment says that error 91 leaves the fields empty, and that with no saved configuration the values simply read back empty. Behaviour should not change. A quick check should open the form with no saved ZenleRioAgro settings and confirm that the fields show empty and the form does not close.